The MailEditor keeps the runtime type of the incoming value in a field named `tp`. The name says nothing about its purpose. The field should have a name that says it holds the value's type, so the getter/setter round-trip is easy to follow. Behaviour must not change.

MailEditor's setter records the incoming value's type in the field `tp`. It falls back to `typeof(MailSettings)` when the value is not assigned. Then it serializes the value into MailSettings for the MailElement. The getter serializes the element's Settings back to JSON and deserializes it with `JsonConvert.DeserializeObject` into that remembered type, so the property grid gets its original type back. The comments explain this round-trip, but `tp` hides it. I'm renaming the field to `valueType`. The same kind of cleanup is going into neighbouring files, such as `methodName` becoming `className` and the `radPropertyGrid1` locals becoming `table`.

The field is private, so the change covers only its declaration, the assignment in the setter and the use in the getter. Nothing outside the class should reference it, though a search is cheap. There is no new behaviour for a test to cover. The existing round-trip should still return the setter's type, and a null value should still give MailSettings.